The trust-verification helper passes the "no UI" window handle to WinVerifyTrust by constructing a native integer with `new nint(-1)`. That form probably does not build cleanly under the project's current language and compiler settings, and it is out of step with how native-integer values are written elsewhere. I want the helper to build without errors or warnings while still passing -1 as the window handle, so verification continues to run silently with no change in behaviour.

There are five WinVerifyTrust calls in PreviewTrust. In both methods, the first call verifies with GenericVerifyV2 and the last, after setting dwStateAction to 2, closes the state. The second method also retries with DriverActionVerify when the generic check fails and accepts the file if that retry returns 0. Every call builds its hwnd argument as `new nint(-1)`, and the comment explains that -1 tells WinVerifyTrust not to show any UI. Invoking a constructor on the `nint` keyword is the likely problem: depending on the language version, the native-integer keyword may not expose IntPtr's constructors, or an analyzer may flag the form. Either way, the cause is how the value is spelled, not the value.

I will write the argument as a cast, `(nint)(-1)`. A cast is the plain native-integer idiom and keeps the intent visible at each call site. Passing the bare literal would also compile, because int converts implicitly to nint, but it hides the fact that the value is a handle. The edge case that matters is width. Casting -1 to nint sign-extends to all bits set on 64-bit, which is the same value the IntPtr(int) constructor produced, so the sentinel is unchanged. The struct read-back and dwStateAction logic stay as they are. Other places in the project probably use the same constructor form and still need a look. A test should confirm that a signed file still verifies, that no dialog appears, and that the handle value has all bits set.